On the main form, the "estimate OCR/Ko from SPT" and "estimate Su from SPT" checkboxes and the SPT soil-friction equation selector are supposed to record the choice on the design section's options as well as on its stages. Today those handlers write to option members that the options object does not offer under those names, so the choice is probably not kept (or the project does not build). The wanted outcome is that each control records its value on the section's options consistently with the E-from-SPT setting.

Each of the three handlers follows the same pattern. It reads the current stage, and if the new value already equals the stage's GeneralInfo value it exits. Otherwise it stores the value on DesignSections(myDS).Options, then works out a lower and upper stage range, which covers all stages when ApplyToAllStages is true. It then writes the value into GeneralInfo for each stage in that range. The Options writes use Soil_EstimateOCR_FromSPT, Soil_EstimateSu_FromSPT and SoilFrictionFromSPTL. Those look like GeneralInfo-style names, plus an odd trailing L, rather than names the options type defines. That mismatch is the fault.

The soil settings class is to carry SoilFrictionSPT_Equation, EstimateE_FromSPT, EstimateSu_FromSPT, EstimateKoOCR_FromSPT and CPT_AnalysisMode, and its copy routine is to carry them over. The E-from-SPT handler elsewhere on the form is to be pointed at EstimateE_FromSPT. So I retarget these three writes to EstimateKoOCR_FromSPT, EstimateSu_FromSPT and SoilFrictionSPT_Equation. I keep the stage-level GeneralInfo names (Soil_EstimateOCR_FromSPT, SoilFrictionFromSPT and so on) as they are. Renaming the options members to match the old handler names would also work, but it would break the E-from-SPT convention and the copy routine that are being settled alongside. I still need to confirm that Options really is of the type that gains these members. I also need to search for any other reads or writes of the old option names.

The early-exit check compares against the current stage only. The friction write sits inside a Try, so a failure there is swallowed rather than surfaced. A test should toggle each checkbox and change the friction equation, both with ApplyToAllStages on and with it off. It should assert the matching Options field and the GeneralInfo value of every stage in the range. It should also check that copying the settings object carries the new fields across.